Several click and menu paths only work because of hard downcasts to ISCBaseDrawRec and ISCActionMenu, and those casts throw at runtime if an object has the wrong type. The declared types should guarantee this, so the compiler catches mismatches and call sites need no casts.

Today the record casts BaseContainer to ISCBaseDrawRec before calling GetsClicked. It also casts the result of VMMain.TemplView.SwitchToMenu straight to ISCActionMenu. Its own comments admit that either cast throws when the object is not the expected type. The same pattern sits in the drawables loop over ISCDrawable, in the view model's record hit test, and in the SelectedMenu getter. The root cause is that the declared types are weaker than what the code relies on. I could switch to `as` with null checks, but that would silently skip clicks or menus instead of surfacing the mismatch. I'd rather strengthen the declarations, so GetsClicked is reachable from the interface the container and drawables are declared as, and the menu APIs return ISCActionMenu.

That means changing the interface definitions, the SwitchToMenu signature and the selectedMenu field's type, and checking every implementer and caller. SwitchToMenu can still return null, and the getter's type check remains. The comments here that describe the throwing casts probably need rewording. Tests should cover a click through a container, with and without a hit. They should also cover a menu switch that returns null versus an action menu, and confirm PreviousSelected still captures the old selection.